The Logger class carries clutter that makes it harder to read than it needs to be. It has unused reflection imports and type aliases. Some local names are vague: sspath for the log path, and type_ for the mapped log level. The void method ends with a redundant return. Tidy these up without changing how logging or the registry writes behave, so the class is easier to maintain.

Logger imports System.Reflection and declares aliases for MethodInfo and Type. I expect nothing in the class uses them; I'll confirm with a build after removing them. The constructor reads the LogPath entry from the EPDM dictionary into a variable called sspath. When edmVault5 is not null, it writes that value to the registry under the vault's name and records LAST_USED_VAULT. The log method maps the LOGLEVEL value to SpUtils.Utils.eLogLevel through Enum.Parse on the member name and stores the result in type_. It then calls add_log and ends with an explicit return. None of this is wrong, but the names don't say what the values are. type_ also sits right next to the parameter type, which invites confusion.

I'll rename sspath to logPath and type_ to level, drop the unused using directives and aliases, and remove the trailing return. Behaviour must stay the same. The registry keys, the null-vault branch and the Enum.Parse mapping all stay as they are. That includes the existing risk, noted in the comment, that a LOGLEVEL name missing from eLogLevel throws. I'm leaving that alone on purpose; fixing it isn't part of this cleanup. A rename-only change needs no new tests. A successful compile, plus any existing check that a message still reaches add_log with the matching level, is enough to pin it. Similar small cleanups in the neighbouring files, such as an unused import and attribute and comment tidying, fit alongside this.